Several protobuf-generated enums carry extra members that are not part of the protocol definitions. In this file that means CpOrder and TravelCp in the chat message-type enum and CTtLoginNormal and CTtLoginTmp in ClientLoginType. Because of them, values can be handled that the server never sends. These enums should list only the real protocol values.

In this file, the chat message-type enum adds CpOrder = 4 and TravelCp = 5 after CHAT_MWT_LOGIN. ClientLoginType sits CTtLoginNormal = 20 between entries such as CTtLoginGAmssion = 19 and CTtLoginPwdsecurity = 21, and CTtLoginTmp = 25 after CTtLoginSinaweiBO = 23. Their OriginalName attributes do not follow the upper-snake naming of neighbouring entries like CHAT_MWT_CP and CLT_CHANGE. That suggests they were never part of the proto, though why they exist is unclear. The same kind of stray member appears across many other generated enums, so I am treating this as one cleanup across all of them. I am not patching each enum separately.

Removing the members will break callers. The login monitor page switches on CTtLoginNormal and CTtLoginTmp to show "账号密码" and "切换账号". I plan to map those cases to CltNative and CltGuest, which I believe are the real login types for those flows; I should confirm that against the proto. The remaining members keep their existing numbers, so wire compatibility holds. Anything else that still references the removed names needs a search. A useful test would check that these enums parse only the values the proto declares.